The binding-map cmdlets in this API group, such as the firewall flood-protection get, list, patch, update and delete operations, cannot be used from PowerShell today. After the module is imported, commands like Invoke-GetPolicyFirewallFloodProtectionBinding or Invoke-GlobalInfraListPolicyFirewallFloodProtectionBindings are not available. The same problem affects sibling API groups, including schedulers, IP reputation, certificates, AAA and connectivity. Every one of these cmdlets needs to appear under its Invoke-<Operation> name, so the generated surface can actually be called. Each file should also compile cleanly and not depend on stray imports.

Each class in this file derives from OpenApiInvokeCmdlet<Bindings.Api.PolicyFirewallFloodProtectionProfileBindingApi, IServerConnection>. Each carries an OutputType attribute and has Parameter-decorated properties, for example DomainId bound from the pipeline. What none of them carries is the attribute that PowerShell's cmdlet discovery looks for. Inheriting from a Cmdlet-derived base is not enough: without a verb-noun declaration on the class itself, the engine never registers the type as a command. That is why the module loads while none of these operations can be invoked.

The fix is to declare the verb and noun on every class. The class names already encode the intended command names: the verb is "Invoke" and the noun is the class name with the "Invoke" prefix dropped. So InvokeDeletePolicyFirewallFloodProtectionBinding becomes Invoke-DeletePolicyFirewallFloodProtectionBinding, InvokeGlobalInfraPatchPolicyFirewallFloodProtectionProfileBindingMap becomes Invoke-GlobalInfraPatchPolicyFirewallFloodProtectionProfileBindingMap, and so on for all ten classes. Keeping that mapping mechanical matters, because the same treatment goes onto the scheduler, IP reputation, certificate, AAA and connectivity files, and users should be able to predict a command name from the operation. "Invoke" is an approved verb, so importing should not raise unapproved-verb warnings. I will write the attribute fully qualified as System.Management.Automation.Cmdlet. That way it cannot be confused with anything else named Cmdlet that arrives through the SDK's own using directives.

Two other things in the header need attention. First, the Bindings alias for LorvaRio.Nsx.Policy sits at file level, and the code declares classes inside EvteTo.Sdk.Nsx.Policy.Api.PolicyFirewallFloodProtectionProfileBindingApi. A file-level alias is resolved only after names in the enclosing namespaces are searched. If anything named Bindings exists along the EvteTo.Sdk.Nsx.Policy chain, it probably wins over the alias. Moving the alias inside the namespace block gives it priority over those outer names, so Bindings.Api and Bindings.Model keep pointing where they should. Second, the usings for EvteTo.Sdk.OpenApi.Client.Binding and EvteTo.Sdk.OpenApi.Client.Attributes appear to contribute nothing here. Dropping them shrinks the set of imported names that could collide. I will confirm with a build that nothing in the file relied on them.

I considered a broader alternative: a module-level registration step, or a manifest that enumerates types. That would keep the classes as they are, but it relies on something outside the type to know about every command. It also diverges from how PowerShell normally finds binary cmdlets. A per-class attribute is local, stays next to the OutputType declaration, and a generator can emit it easily.

Other places need checking. I still need to look at whether the module manifest restricts exports through CmdletsToExport. If it does, the new names must be listed or they stay hidden. I also want to make sure no two classes across the API groups end up with the same noun, since names are derived straight from class names. The certificate file uses a different alias layout (Model and Binding). Its alias move needs its own careful build check, because its base type refers to Bindings.Nsx.Policy.Api rather than the local aliases.

A test should import the module and assert that Get-Command resolves each expected Invoke-<Operation> name, with the verb and noun as derived above. It should also check that each command's OutputType still reports the model type or void declared on the class. A parameter-binding check should confirm that pipeline binding still works, for example that DomainId accepts pipeline input on the local delete.